The report wrapper and its sibling wrappers (recipe, recipe name action, trace data and others) are still exposed under the old Prilavel names: PrilavelReport, PrilavelV, PrilavelRecipe and so on. They also call the native library through the old Prilavel-prefixed helper object and its functions. The underlying library now goes by Dsh. Callers should be able to write DshReport, DshV, DshRecipe and the other matching names, so the wrapper layer reads the same as the library it wraps. Behaviour must not change. The point is to remove confusion from the mix of the two prefixes.

Today the report class is PrilavelReport. It has a default constructor, a constructor taking an rpid, and one taking an eqid and an rpid. Both of the last two call init_info immediately and leave `valid` as the only failure signal. init_info copies the variable names out of the native info structure and then frees it through prilavel_lib.PrilavelFreeTRP_INFO. The value-reading path builds a PrilavelV for every vid. It compares each one's format against PrilavelLib.PRILAVEL_FMT_LIST, and for lists with elements it recurses through setup_v_L_list, which takes a ref PrilavelV. The file pulls in the PrilavelLib namespace with a using directive.

The need is purely naming. The library side is being presented as Dsh, and this wrapper still speaks Prilavel everywhere. Here that means the class name and its finalizer, the variable-info type, the helper instance, and the class that owns the format constants. I'll rename the class and its constructors and finalizer to DshReport. PrilavelV becomes DshV, including in the setup_v_L_list signature. The free call goes through dsh_lib.DshFreeTRP_INFO, and the list-format check reads DshLib.PRILAVEL_FMT_LIST. I'm dropping the using PrilavelLib directive. The owning class is now referenced directly, so the old namespace import is no longer needed, though I should confirm where DshLib now resolves from.

I considered keeping the old names as thin subclasses or aliases to ease migration. The change runs across all the sibling wrappers at once, though: recipe, recipe name action, trace and trace data. The decode methods also switch to taking DshMessage. A half-renamed surface with shims would keep the very confusion I'm trying to remove. So this is a straight rename, and callers update in the same pass.

I'm deliberately leaving several things alone. PrilavelDebug.OutLogN stays as the finalizer's logging call, and the log code it is given, 0x41, is unchanged. PrilavelV_Value, its resize_v_L_list, and the v_L_list it fills keep their names. The constant keeps the name PRILAVEL_FMT_LIST even though its owning class changes. The other wrappers still call prilavel_api for the Gem entry points. All of these are probably renamed separately or on purpose later. Renaming them here would widen the blast radius. Logic is untouched. The recursion still reads the element count from the first int at nominal. A failure inside a list still ends the whole read with -1. The constructor's "check valid" contract stays as documented.

Beyond this file, the DshV type, the DshLib constants holder and the dsh_lib instance must exist with matching members. The sibling wrappers and every caller constructing PrilavelReport or passing PrilavelV by ref need updating, and I need to look at those. A build that compiles cleanly is the first check. Beyond that, a test should construct DshReport with a known rpid and confirm `valid` is true and the vname list is populated. It should also feed an unknown rpid and see `valid` false. It should read a report containing a nested list variable and confirm the tree of values matches what the old class produced, including the -1 path when an inner element fails.